When the main screen is opened as a new frmMain instance, as the wrench tests now do, AllClear clears the controls of the default form instance rather than the screen the build class belongs to. The current form's fields keep stale values after clearing, so AllClear should reset the screen that is actually in use.

AllClear declares a local fMain and assigns it My.Forms.frmMain. That local hides the class's fMain field, so every text box reset in the method, down to txtMainteWrenchName, goes to the default instance. The two DataTables, dtSettingData and dtOutputData, are part of the build class itself, so their row clearing already works. The method ends by setting the local to Nothing, which only drops the local reference. Tests now create frmMain with New and show it, and the build class probably holds that instance in its fMain field, so the default instance is a different, hidden form and the visible screen stays stale.

The fix is to delete the local declaration, its assignment and the closing Nothing, so the method uses the field. I still need to check how the field is assigned, to be sure it is set before AllClear can run. A test should open the screen with New, fill a cleared field such as txtMainteWrenchName, call AllClear, and assert that this form's field is empty.